A freshly created NMServer database has no user accounts, so nobody can log in through the GUI to set anything up. The server should provision a first Master account (admin, password admin) when the database has no users, and a refused login should end the connection immediately.

Today dbSupport.LoadNetworkFromDB creates a missing database, gives a network without a master radio the configured one, and then returns whatever users it found. On a new database that is an empty list, and the test pins this down by asserting that users is empty. When the user list is empty, I'll add an admin account of type 0 whose password is Utils.GetAuthenticationHash("admin"), the same hash the Login window sends. I'll save it right away with Persistence.SaveUsers, so the next load reads it from the database and does not just add it again in memory. I'm keying this on the user count rather than on whether the file was just created. That way a database that somehow lost all its users also recovers.

The test should check that the single user is admin with that hash and type 0, reload, and still find exactly one admin. The existing save test must also show that a database which already holds "operador" gets no admin added. Separately, a refused login currently just returns and leaves the client waiting until its timeout. The server should drop the client, and the protocol tests should expect a closed connection that fails quickly, not a pong or a timeout.